Android screens reference the shared visibility converters as `Helpers.BindingConverters`, which depends on how the name `Helpers` happens to resolve in each file. That is fragile and probably ambiguous once other helper namespaces or types come into scope. Every view should reach the Droid converters unambiguously, with unchanged visibility behaviour.

Each affected view, fragment and view holder imports both `RenleMex.BuyerApp.Core.Helpers` and `RenleMex.BuyerApp.Droid.Helpers`. It then writes `Helpers.BindingConverters.VisibilityGoneConverter` or `VisibilityInvisibleConverter`, leaning on partial-namespace lookup from the enclosing Droid namespace. That lookup breaks or becomes ambiguous as soon as another `Helpers` or `BindingConverters` is visible, probably a same-named type on the Core side. Writing the full `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` at every call would be noisy. A per-file `using BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters;` pins the name once, and the call sites read as plain `BindingConverters.…`.

The same edit applies to every file with the qualified form, whether it uses the binding chains with `ConvertSourceToTarget` or calls the converter directly in view holders. The file-scoped namespace in ProxyBidsFragment takes the alias the same way. I still need to search the rest of the Droid project for leftover `Helpers.BindingConverters` uses. Nothing changes at runtime. The check is a clean build, and each element still uses its Gone or Invisible choice.